Converting an inline-form motion statement to a classic PTP, LIN or CIRC does not reliably produce the right form identifier. It should give "BasisTech/PTP", "BasisTech/LIN" or "BasisTech/CIRC", or the technology-qualified equivalent. The name is built from the motion enum's string form, and that string can come out as a different name sharing the same value, such as "JOINTS" or "LINE". The motion, motion-kind and statement-type values should always print under one stable name, so form lookups and identifier fallbacks stay correct.

ConvertTo(motionStatement, Motion) upper-cases motion.ToString() and passes it on, so Motion.Ptp should become "PTP" and then "BasisTech/PTP". The fallback that builds "BasisTech/{name}" relies on the same string. The Motion enum gives Ptp several extra names: PTP, Joints and JointsC. Lin has LIN and Line, and Circ has CIRC. When several names share a value, ToString() does not promise which one it returns, so the identifier can come out as "JOINTS" or "LINE" instead of "PTP" or "LIN". MotionKind and MotionStatementType have the same problem. MotionStatementType's fallback `_ => MotionType.ToString()` and MotionKind's Joint/DEFAULT/Lin aliases for Classic carry the same risk, and forms are probably looked up by the upper-cased name.

Adding a mapping table next to every ToString() call would be fragile, because any new caller would have to remember it. I'd rather make each value have exactly one name. I'll drop the aliases from Motion, MotionKind and MotionStatementType, and write callers with the canonical members. In this file that means Motion.Ptp, Motion.Lin and Motion.Circ in ConvertToClassicPtp/Lin/Circ, and updating the comments. Elsewhere, MotionKind.Joint and MotionKind.DEFAULT become MotionKind.Classic, and MotionStatementType.SPL/PTP/LIN/CIRC become Spl/Ptp/Lin/Circ. Other callers that still use the removed names will fail to compile, which makes them easy to find.

Values that really are distinct have to stay. These are MotionKind Ptp = 10, Cpp, Expert, Null and Circ = 20, MotionStatementType Hop, Unknown and CIRCH, and Motion CircRel = LinRel + 1. PtpRel and Default only repeated existing values, so they go. A test should check that ConvertToClassicPtp, Lin and Circ produce the upper-cased canonical names. It should also check that no two names in these enums share a value unless the value is distinct on purpose.